The test shell used by the coverage tests only ever composes the threading, filter-scope and IDE-core highlighting assemblies. Tests for the Rider plugin backend need its components, such as the filter settings accessor and the line marker providers, resolved from the same container. We want the shell to accept extra assemblies to load, and existing callers should keep working as before.

Today the CoverageShell constructor takes an optional SettingsStore and the host component objects. It builds a ComponentContainer over a fixed array of three assemblies: the one holding IThreading, the one holding FilterScope, and the one holding HighlighterIds. Then it pulls ShellThreading out of that container. Nothing outside the shell can add parts, so plugin-level components can never be part of a test's composition. The new plugin tests (filter and line-marker tests built on a PluginShell) need exactly that.

I'll add an overload that takes an Assembly array of parts and concatenates it onto the fixed list before it goes to the container. The existing constructor will chain to it with an empty array, so every current caller gets the same composition as before. I'm not adding a second params array, because hostComponents already takes the params slot. That is why parts comes first and settings has no default in the new overload. I still need to check that the container's parameter accepts an IEnumerable rather than only an array. A test should resolve a plugin component, for example IFilterSettingsAccessor, through a shell built with the plugin assembly.